Many controls and event handlers on the main game form still carry designer default names such as label5, button1, onToolStripMenuItem, onToolStripMenuItem1, yesToolStripMenuItem1, lbdiffi and btn100. The last one is wrong outright, because that button adds 500. These names hide what each control does and make the tests and handlers hard to read. The controls should get descriptive names, with no change in behaviour.

Right now the main form's handlers are named after generated control names. label5_Click handles the "hide values" label. button1_Click opens frmHospital. onToolStripMenuItem_Click toggles the looping music between "On" and "Off", and aboutToolStripMenuItem_Click_1 carries a leftover suffix. Menu items under different parents are told apart only by numeric suffixes: onToolStripMenuItem and onToolStripMenuItem1, yesToolStripMenuItem and yesToolStripMenuItem1. So I rename each one to say what it is: lbHideValues, btnHospital, musicOnToolStripMenuItem, showInfoValuesOn/OffToolStripMenuItem, alwaysOnTopYes/NoToolStripMenuItem, exitYesToolStripMenuItem, lbDifficulty and btn500. Once btn500 says what it does, the comment explaining that the button adds 500 and not 100 can go. The handler bodies stay as they are, except that the music toggle now refers to musicOnToolStripMenuItem for its text checks.

This is a pure rename. The field declarations, the event wiring in the designer code and the handler names have to change together, and so do the other partial files that use lbdiffi or the show-info handlers. The tests find controls by string name through Ui.Click and Ui.Get, so the compiler won't catch stale names there. Each of those lookups has to be updated to the new names. The existing tests should then pass unchanged in meaning: the music toggle text, TopMost switching, exit disposing the form, the hide-values height, the info values on/off, the difficulty label text, and the 5500 deposit amount.